The programmer-copy logic in this class is hard to read because many of its local variables have generic names like `array`, `list`, `text`, `value`, `item` and `gameObject`. These names say nothing about what they hold, and the same name means different things in neighbouring methods. I want these locals renamed so that each name says what it holds: a copy-effect pool, a raw config string, a parsed token, a picked prefab name, a spawned ground item, a ledger id. Behaviour must stay exactly the same. This is only to make the code easier to review and maintain.

The code works, but the names do not help a reader. In `HasObtainableProgrammerCopyEffect` and `PickProgrammerCopyEffect`, the result of `HostClassManager.ProgrammerCopyEffectPool(cls)` is called `array`, even though it is the pool of effects to pick from. In `GetProgrammerStatusTypes`, the config string is `value`, each entry from `WeightedPicker.ParseList` is `text`, and the parsed enum is `item`. In the Langwang branch, the weighted berry list is `list` and the chosen prefab is `text`. In the give-item path, the object from `HostApi.SpawnItemAtFeet` is `gameObject`. The cleanup loop over `rec.GroundItems` also uses `gameObject`, and the ledger lookup stores the id in `text`. The same generic names turn up in unrelated places, so a reader has to work out each one again.

I am choosing names from what each value is in this domain. The effect arrays and the weighted berry list both become `pool`, since they are the sets a random pick is drawn from. The config string becomes `raw`, which fits the existing `_programmerStatusTypesRaw` field it is compared against and cached into. Parsed entries become `token`. Status enum values become `type` in both `GetProgrammerStatusTypes` and `HasAnyNegativeStatus`, which matches the `types` parameter. The weighted pick becomes `picked`, the spawned object becomes `spawned`, and the cleanup loop variable becomes `groundItem`, which matches `GroundItems`. The ledger result becomes `id`, since it comes from `_ledger.IdOf`.

I am keeping this a pure rename. The code suggests other cleanups, but I am not doing them here. The two pool-fetching methods repeat the same null-or-empty check. The status-type cache has a noted quirk: an all-invalid config gives an empty list, so it is parsed again on every call. Changing either would change structure or behaviour, and that should be reviewed on its own. The existing comments stay as they are, because they still describe the code accurately after the rename.

Name collisions need care, because C# does not let a nested local reuse a name from an enclosing scope. The Langwang `pool` and `picked` sit inside a braced `case` block, so I need to check that the surrounding method does not already declare either name elsewhere. The `RemoveAll` lambda keeps its parameter name `item`. That name no longer clashes with anything, but I should confirm that `pool` and `item` do not shadow each other there. In `GetProgrammerStatusTypes`, the `out type` variable must not clash with the `typeof(...)` expression. `typeof` is a keyword, not a local, so that is fine. In `HasAnyNegativeStatus`, `type` and `types` are different names. I also need to check that no field or parameter named `pool`, `raw`, `token`, `spawned`, `groundItem` or `id` exists in these methods, so that no reference quietly binds to the wrong thing.

All the renamed identifiers are method locals, so nothing outside these methods refers to them. No other files need to change. Log messages and the "开挂·精品大果" label are left alone. The `rec.Item1` assignment and the `GroundItems.Add` call only change which local name they read.

For verification, the main check is that the project compiles without new warnings about shadowing or unused variables. Behaviour tests should stay green without edits. Those tests should cover four things. Status parsing should keep valid names, reject numeric strings that name no member, and drop duplicates. A full inventory should still send a spawned item into `GroundItems`. Cleanup should destroy every non-null ground item and clear the list. The Langwang pick should skip entries with blank prefab names and leave `Item1` unset when nothing usable remains.